The start/stop conditions for monitoring are reset to manual ("by hand") through the model's trigger object. That no longer fits how the model keeps this configuration. Resets after a mode switch or configuration change should set the start/stop conditions held with the rest of the monitor settings, so the idle state and any saved configuration agree.

Right now the reset paths in this file set `_model.Trigger.StartCondition` to `StartStopCondition.byHand`, and in the second path also `_model.Trigger.StopCondition`, before putting `_model.MonitorState` back to idle. The model is being reorganized, and the start/stop conditions now belong with `_model.MonitorSettings`, like `PathOfTemporaryFiles`. The second reset may go on to save the configuration when `saveConfiguration` is set, so the conditions need to be written where that save probably reads them. I am moving the assignments to `MonitorSettings` rather than keeping a forwarding property on `Trigger`. Two parallel homes for the same value would invite drift.

The first path sets only the start condition and leaves the stop condition as it is. I keep that asymmetry as it stands. The presenter is changing in step (`DatabufferLock`, `AlarmedSignal`, `NumberOfFiles`), and I still need to check other readers of `Trigger`. A test should check that after each reset the `MonitorSettings` conditions are `byHand` and the state is idle.